In the voice-parsing code, the local variable that holds the reading mode taken from "readingMode" is called `clone`. That name says nothing about what the value is and makes the mode normalization harder to follow. It should carry a clear name, and parsing behaviour must not change.

The method validates pitch and speed, then reads "readingMode" into a string local named `clone`. A switch leaves "icl", "xvector" and "priority" alone, turns "reference" into "icl", and sends anything else, including a missing value, to "legacy". The result goes into `DesktopMode` on the new `Voice`. The comment above the switch already talks about "modes", so `clone` is the odd one out. It is unclear why it was given that name, and it could make a reader think some copy is involved. I'll rename it to `mode` everywhere it is used: the declaration, the switch subject, the two reassignments and the initializer.

I'm not adding a field or helper, and the switch stays as it is, so the fix is just the rename. Nothing outside the method sees the local. Existing tests should still pass as they are. They should check that "reference" comes back as "icl", that an unknown or absent mode gives "legacy", and that the three known modes pass through unchanged.